In the routine that fills the 941 form PDF, the local flag that guards every coordinate tweak has a name that says nothing about its purpose. Anyone reading the method, or the comments that explain how each coordinate is traced, has to work out from context that it turns the position adjustments on. I want the flag to have a clear, descriptive name in the same language as the surrounding identifiers, and the comments to match. The generated PDF must stay exactly the same, with every field in the same place.

Cplanillas941prnew declares a local bool, femeleresmijer, sets it to true, and never reassigns it. About thirty if blocks check it before nudging coordinates: htitrini, alturaytxt, wtitrini, x, y, minleft and maxtop, and in one place hizq, which drops by 0.01. The opening comment already explains that, because the flag is always true, every traced coordinate in the later comments includes these tweaks. The code works. The problem is that the name carries no meaning, so a reader can't tell from a guard what it is for without going back to that comment.

I'll rename it to ajustaposiciones ("adjust positions"). That describes what every guarded block does, and it fits the Spanish naming used nearby, such as htitrini, alturaytxt, lateralizq and fechita. I'll update the declaration, every condition, and the opening comment that names the flag. It is a local, so the compiler will catch any use I miss. No other file can reference it, and I'm changing nothing else.

The code invites another fix: since the flag is constant, I could delete it and fold each adjustment into the coordinate it changes. I'm not doing that here. Many of the tweaks interact with later steps. The hizq change in the datas[12] block alters every later multiplication on this page and on page 2. The increso, minleft and maxtop offsets build on each other, and several blocks are no-ops such as "+= hizq * 0" and "-= 0". Folding them in would mean recomputing dozens of constants by hand and rewriting the traced values in the comments, with a real chance of moving a field on a government form. Keeping the guard also leaves the adjustments grouped and easy to spot if the template changes. A rename gets the readability without any of that risk.

Behavior should not change at all: the value is the same true, assigned in the same place, and each branch runs the same statements. The things I need to keep intact are the ones the comments pin down. These include the extra 3 on alturaytxt for the EIN row, the 2-point lifts, and the hizq reduction from 10 to 9.99. Others are the x of 482 for the datas[44]/datas[45] marks, the first amount at 595, and the row near 371.1 with datas[35] at x 259. Because only the identifier changes, these follow automatically. I'll still reread the comments so none of them points at the old name.

It is worth checking whether other methods in this class, such as Cplanilla941B1 mentioned in the EIN comment, use a similarly opaque flag. If they do, I'd rename them in a separate change with the same care. That is a follow-up, not part of this one.

To verify, the right test renders the form with a fixed CompanyData and datas set and compares the output with what the method produced before the rename. The PDF bytes, or at least the text positions pulled from the content stream, should be identical. A few spot checks on the documented positions would catch any accidental edit inside a guarded block. Examples are datas[12] at 284.8, the first amount at 595, datas[35] at x 259, and the marks at x 482. A clean build confirms that no use of the old name is left.